The audit-logging code uses a roundabout idiom for treating a null value as an empty string: it compares to null and otherwise calls ToString() on what is probably already a string. It appears in both audit blocks here and in the matching blocks of the sibling file. I'd like it written the plain, idiomatic way so the audit code is easier to read, with no change in what gets logged.

In both audit blocks, `df_trans` is turned into a string with `df_trans == null ? "" : df_trans.ToString()` and compared to "". If the result is empty, `log_act_type` is set to Delete; otherwise it is set to another type, such as Update. `log_new_value` is filled from `trans` the same way. Both values are probably already strings, so the `ToString()` call only returns the same value, and the ternary is just a long way of writing null-coalescing. I'll use `df_trans ?? ""` and `trans ?? ""`. I won't add a helper method or switch to `string.IsNullOrEmpty`. The coalesce keeps the existing comparison to "" and does exactly the same thing, while a rewrite of the condition makes for more to check.

The one thing to confirm before editing is that `trans` and `df_trans` really are declared as strings. If either were an object, `?? ""` would produce an object. The `== ""` check would then compare references, and assigning it to `log_new_value` might not compile. For strings, null still becomes "", an empty string stays empty, and any other value passes through unchanged, so the choice between Delete and the other action types is the same. The sibling file has the same pattern for `log_new_value` in two places and gets the same edit. A test should check that a null `trans` logs "" and a non-null one logs its own value, and that a null or empty `df_trans` gives the Delete action type.